The service grouping options for the WMI service info provider are hard to read next to the WMI queries they drive. "Child" and "Parent" do not clearly say which side of a Win32_DependentService link they return, and "SelfOnly" hides that it is the default lookup by display name. Callers should pick the grouping with names that match WMI's own dependency terms: All, Dependent and Antecedent. Each option should still return the same services as today. The shared enums have also moved into the Prisarex.Models.Enums container, so every consumer needs to compile against that new shape.

Today ServiceInfoProvider switches on ServiceGrouping with three members. SelfOnly is the default. It builds a WmiQueryBuilder over the service properties with a DisplayName clause, so the name argument must be the display name. Child issues an Associators query with Role=Antecedent, which returns the services that depend on the named one. Parent uses Role=Dependent, which returns the services the named one depends on. Both of those match on the key Name, so they need the short name. The confusing part is that Child maps to Role=Antecedent. The enum names and the WMI role names pull in opposite directions, and a reader has to stop and work it out each time.

I am renaming the members so the caller says what they get back. Dependent returns the dependent services and Antecedent returns the antecedents, which lines up with the comments that already explain each role. SelfOnly becomes All and stays the default parameter value. The query bodies and the comment about display name versus short name stay as they are, apart from the mode name in that comment. This is a rename only, not a change in behaviour. I am not adding aliases for the old names, so any caller still using Child, Parent or SelfOnly probably needs updating, and that needs a search across the solution.

Prisarex.Models.Enums is now a type that holds the enums, not a namespace. Every file that imported it switches to using static. That covers this provider, a sibling service file and the disk, memory, network and video providers. While touching these files I am also dropping a few stale imports, such as Interfaces, Extensions.Linq and Attributes, in framework files. A test should check that the default grouping still filters by DisplayName, and that Dependent and Antecedent produce the Role=Antecedent and Role=Dependent associator queries respectively.